The navigate action in SyncroStateAction misbehaves in two ways. If it leaves before its path has been computed, the final pose snap still runs and can fail. For multi-segment paths, the computed duration drifts because later segments are timed against stale state. Leaving should be harmless, and the path time should be correct so every client ends in the same place.

When the loop builds the path and adds up its total time, each step adds tT + mT and then carries the endpoint forward with l = e. The companion value d is never carried forward. It is probably the previous heading or direction, which feeds the turn term. Because it is not updated, every segment after the first is measured against the first segment's d rather than the one just finished. That is likely why turn time, and with it the total time, comes out wrong on longer paths. Setting d = y next to l = e keeps the two in step.

On leave, SetTime(ss, ss.context.commandTime) runs unconditionally. If the action is left before path is assigned, SetTime probably evaluates a null path and throws, or snaps to nonsense. I'll wrap that call in a path != null check instead of making SetTime itself null-tolerant, so the guard stays local. The existing speed reset when t >= time is unaffected. Tests should cover leaving before a path exists, and a path with several turns whose total time matches the sum of its segments.